Two local variables in the scheduler code have names that say nothing about what they hold. The static Equals method that compares a FeederMachine with a SyntheticNodeMachineConfigurationData tracks its result in a variable called "flag". The loop that walks a peer population's schedule server URLs keeps them in a variable called "array". A reader has to trace each one to learn what it means. Both should be renamed after what they hold, so the method and the loop read clearly. Behaviour, signatures and comments must stay exactly as they are.

The static Equals method starts a boolean named flag at true. It runs a series of comparisons through the local helpers EqualsString, EqualsInt16, EqualsInt32 and EqualsSyntheticLocationEdition, covering browser versions, IP addresses, node version, CPU cores, location edition and memory in whole GB. Any helper that returns true sets flag to false. The helpers return true when the values differ, and in the parts I can see, the string helper returns a variable named isDifferent. When machineInfo is supplied, a feedback change date that differs from NodeLastFeedbackChangeTime also clears flag, and the stored date is updated only if doUpdateIfNotEqual is set. The method then returns flag.

So flag means "every compared field matched", and its name says nothing about that. This is confusing here, because each helper's true result means "different", and the caller turns that into false. Calling the variable isEqual matches the method's name and its return meaning. It also sets it against the helpers' isDifferent sense, so the double negation reads naturally: if different, then not equal. I could instead rename the helpers or flip what they return. That would touch more code and could change behaviour in a method that also writes to the machine, so I only rename the accumulator. Every write to it and the final return have to move together, and that includes the assignment inside the machineInfo block, which is easy to miss.

In DoWork, the loop over population ids takes peerPopulation.ArrayScheduleServerUrls into a local named array. It gets the length with a null-conditional that falls back to 0, then indexes it with a null-forgiving operator inside a for loop. That loop stops once success1, success2 and success3 are all true, or when the URLs run out. Renaming the local to scheduleServerUrls matches the property it comes from and the scheduleServerUrl element taken from it inside the loop. The null-forgiving index stays as it is. The loop bound countServerUrl is 0 when the array is null, so the index is never reached in that case, and renaming changes nothing about that.

I need to check that neither new name clashes with anything already in scope. No other local called isEqual appears in Equals. The only nearby name is isDifferent inside the helper, which is a separate local-function scope. In the loop, scheduleServerUrl is singular and scheduleServerUrls is plural, so they are distinct identifiers. Their closeness is deliberate but easy to misread, so I'll keep the indexing expression exactly as it is apart from the name.

Nothing outside these method bodies should need to change. Both variables are locals, and the public Equals signature, including the doUpdateIfNotEqual and machineInfo parameters, stays the same. The comments about memory truncation and URL fallback are untouched. Callers probably don't depend on anything here beyond the return value and the side effects on the machine.

Any existing tests should pass unchanged. If I add coverage, it should pin down Equals returning true when all fields match and false when any single field differs. It should check that the machine is updated only when doUpdateIfNotEqual is true, and that a differing feedback change date alone makes the result false. For DoWork, a null ArrayScheduleServerUrls should be handled as zero URLs, with no exception thrown.